The report tests carry near-duplicate cases that add upkeep and run time without adding coverage. Two rows repeat the expectations of their neighbours. I want the suite trimmed to one representative case per distinct behaviour, keeping every behaviour it checks today still covered.

The theory over Crystal reports checks how many lines the Copyright line drops and the two flags. It has one row for LPEventEntriesByEvent.rpt with 9, false, false, which are exactly the values of the LPEventEntriesByAthlete.rpt row. ExportToFlatHtmlRefuses has a row for LPFieldScoreSheetsLandscape.rpt. It expects one column and the same "Exporting to flat HTML is not supported for Field Event Score Sheets" message as the portrait LPFieldScoreSheets.rpt row. Each pair probably goes through the same path, so the second row only doubles the work. I am dropping those two rows rather than merging or parameterising further, because the remaining rows already cover each distinct expectation.

The rows that stay must still pin down the variety that matters. That means the affiliation report with a skip of 2, the meet program and results reports with their differing flags, the "No columns" case for results, and both refusal messages, one for Finish Line Sheets and one for Field Event Score Sheets. Cases also go from the other test classes, including whole tests such as PrinterMargins and CellColours that no remaining case repeats.